The option-list search panel fails when an option row's "Include" cell holds no boolean, for example when it is empty or DBNull. Checking whether nothing is selected, or building the parameter name and parameter list from the selected options, then throws an invalid cast. Such rows should count as not included, so the panel keeps working and the search still runs.

Three places in the panel read the "Include" cell with a hard cast: the loop that decides whether any row is selected, the property that names the parameter, and the one that builds the DbParameterList. Each does `(bool)GetCellValue("Include")`. If the cell value is null or DBNull, probably from a new row or an unset checkbox, the unboxing throws and the whole search fails. The cleanest fix treats any value that is not boxed true as unchecked. I'll use `true.Equals(value)`, which returns false for null, DBNull or any other type, and doesn't need a null check or an `as bool?` dance. That keeps it to a single expression inside the existing lambdas.

The two property bodies must stay consistent, since the comment says the count test in the name property must match the one in Parameters. So I'm changing both the same way, plus the loop. The "DataValue" cast to int is left alone. A test should put a row with a null or DBNull Include next to rows that are checked and unchecked. It should then check that the none-selected check, the name and the parameters all treat the null row as not included, with no exception.